The popup file's using block carries several namespace imports that nothing in it references, and nearby Messenger, Commerce and Popups files have the same clutter. This hides the real dependencies and adds noise. Those dead imports should go while behaviour stays exactly the same.

This popup file in Calnorex.Game.Popups imports Calnorex.Commons.Constants, Calnorex.Game.Facades.ResourceStock, Calnorex.Game.Models.Buildings, Calnorex.Commons.Facades.Navigation and Calnorex.Game.World.Petition. The code below the using block probably no longer uses any of them, likely left over from earlier edits. Stale usings suggest couplings that do not exist, for example to the petition or buildings code. That makes it harder to judge what depends on what. I am only dropping those five lines. The remaining imports, such as Delegate commands, Items, Injection, Unity utils, HUD and Multiplayer, stay untouched, and so does the code. I am not reordering or grouping the usings, so the change stays easy to review.

The risk is an extension method or a type that lives in one of those namespaces and is still used, so I still need to check each one. The compiler will report it if I am wrong. I am cleaning the Messenger, Commerce and Popups files alongside this one in the same way. There is no runtime behaviour to test, so a clean build with no new errors is the check.